The radar and minimap code has redundant steps: a value computed and then immediately overwritten when a radar dot is pinned to the edge, and needless `.transform` hops on objects that are already transforms. Clean these up without changing how the minimap or its dots behave.

When a radar point's distance from `mapParent` exceeds `maprange`, the clamping branch first sets `savePostion` to its own normalized value times `maprange`. The very next statement overwrites it with `radarPoint.position - mapParent.position`, so that first assignment is dead work. It also reads `radarPoint.transform.localPosition`, but `radarPoint` is already used directly through `.position` and `.localPosition`, so it is probably a Transform and `.transform` just returns itself. I drop the dead line and read `radarPoint.localPosition` directly. The real computation stays as it is: flatten z, normalize, scale to `maprange`, offset from the parent, then set local z to -0.1 so the dot stays in front of the map.

`MiniMap` has the same `.transform` redundancy on `map` and `mapParent`. Its Lerp factor is `Time.deltaTime * 1`, and I simplify that to `Time.deltaTime`. None of this should change behaviour. A test should pin down that a point beyond `maprange` ends up exactly `maprange` from `mapParent` with local z at -0.1, and that the map's position and rotation lag match what they were before.